The coverage loop in the chaos preprocessor is hard to follow because its two key locals have meaningless names: the working width computed from the resolution ratio is called `x`, and the bitmap that tracks which spots are already covered by tiles is called `newBitmap`. Anyone reading the placement loop, the alpha-pixel checks, or the preview call has to trace back to figure out what these are. Please give them names that say what they hold, so the loop reads clearly. Behaviour, output, and preview must stay exactly the same.

In ChaosPreprocessor the method opens the input bitmap and computes a scaling factor as MosaicResolution divided by MinTileResolution. It multiplies 500.0 by that factor and stores the result in an int called `x`, which is passed straight to Resize. It then creates a bitmap with the same width and height as the resized image, not opaque and erased to transparent. The comment calls it a coverage mask: each placed tile paints onto it, and any alpha pixel left means an uncovered spot. That bitmap is called `newBitmap`, and it appears in the while condition, in the GetBitmapRect check for each candidate rect, in DrawOverlayBitmap, and in previewManager.ShowBitmap.

Nothing is broken. The problem is that `x` sounds like a coordinate when it is really the target size for Resize, and `newBitmap` says nothing about why the loop keeps testing it with HasAlphaPixel. The comment nearby already calls it a coverage mask, so `coverageMask` matches what the code says and lets the while condition read as "keep going while the mask still has gaps". For `x` I'll use `resolution`, since it is the value handed to Resize. I also considered inlining the computation into the Resize call, but a named local keeps the 500-times-scaling step, which the earlier comment explains, easy to see.

This is a rename only. Both variables are locals, so the edit stays inside this method. I need to change every use of `newBitmap`: the Erase call, the while condition, the rect lookup inside the using block, the overlay draw, and the preview call. I'll check that no other local or parameter in the method is already named `coverageMask` or `resolution`. The disposal of the bitmaps, the 200 ms preview throttle, and the AddOnTileCount logic all stay exactly as they are.

No new test is needed for the behaviour. The existing preprocessing should give the same OutputSize and the same list of placements as before, given the same inputs. A quick check is that the project still compiles with no leftover reference to `newBitmap`. If there is an existing chaos-mode test, it should still pass without changes.